The comments in the BackColor and ForeColor setters mention "nm" and "no", and those names match nothing in the surrounding code. A reader following the setter-then-getter logic cannot tell which storage they mean. The comments should name the fields actually used, with the meaning kept the same.

The BackColor setter first assigns base.BackColor and then stores the value through ambientBackColor.Set. The getter returns ambientBackColor.Get(this), so what it reports can differ from base.BackColor. The ForeColor setter follows the same order with base.ForeColor and ambientBorderColor.Set. Both comments explain this, but they call the storage "nm" and "no", which appear nowhere in these members. That makes the explanation hard to follow. The fix is to rename those references in the comments to ambientBackColor and ambientBorderColor. I keep the rest of the meaning, including the remark that an Empty color is resolved from BackColor.

Only comments change here. The setter order, the Set calls and the RepaintFor flags stay exactly as they are, so behavior does not change and no test is needed. I should still check the file's other comments for the same stray names, so the cleanup is consistent.